The two string-conversion helpers, probtypetostr and the one for prosta keys, size their output buffers with a clamp of Val.max_str_len to at least 1. The comments already say the buffer is a fixed 1024 bytes, so the clamp is pointless. The buffers should simply be Val.max_str_len bytes, with comments that say so plainly.

Right now both helpers allocate str_local as new byte[System.Math.Max(Val.max_str_len,1)]. The nearby comment itself admits that Max(1024,1) is always 1024. So the clamp guards against a zero or negative length that the constant never has, and it makes a reader wonder whether the size can change. The native call writes a UTF-8 string into this buffer, and the text is read only from the bytes it fills. Using Val.max_str_len directly keeps that behaviour and makes the intent obvious.

I'm changing both allocation sites together so they stay consistent. In the first site I'm also rewording the comment to name Val.max_str_len as the size instead of describing the clamp. The second site already says it reuses the same fixed 1024-byte buffer, so its comment can stay. If Val.max_str_len ever became 0 or less, the clamp would have mattered. I should check where the constant is defined to confirm it is fixed at 1024. A test should check that both helpers still return the same strings, including ones close to the buffer length.